The two stock query windows, frmCheckKc and frmCheckSelfKc, each carry their own full copy of the report machinery. Each copy loads the structure table, builds the report table, adds the 总计 row, lists on tree selection, handles the toolbar (List, Caption, Excel, Exit) and does print, preview and page setup. Only the structure table name, how the tree is filled and how a node is listed actually differ between them. The copies have to be kept in step by hand. I want that shared behaviour to live in one place. Each window should keep only what is its own, and what users see should not change.

Right now both forms declare the same fields: rptStruTblName, ReportDs, Reportdt, rptStruDT, rptPrnClass and ListStructDt. Their Load handlers run the same sequence. Each reads the structure table by FieldID for the grid style, sets DTPto to today, calls FillChildNode, and calls SetTableStru, which reads the table again by FieldCreateSort and adds plain or 表达式列 columns. Then it binds the grid, applies SetAllGrdStyleB and expands the root. ListResult adds the 总计 row. It puts "总计" in the 主键列 column and sums every FieldPrnFront column, and it does nothing when there are no rows. btnList_Click apart from its Select Case, the AfterSelect and toolbar handlers, PrintStr and the three print menu handlers are the same text in both forms. Only the table name, the tree filling and the Select Case on node level differ.

Both forms already sit on frmKcBase, which today only provides the window: the toolbar, tree, date and grid. So the natural home for the shared code is that base. I'll give it an InitReport method that takes the structure table name and runs the load sequence. I'll also add two overridable hooks: FillChildNode for the tree, and ListNode for a chosen node. The base's btnList_Click calls ListNode with the selected node, then appends the total row, then sets the "共有 … 条记录！" status text. The toolbar, Caption (frmStyle), Excel, print and preview handlers move into the base unchanged. The Handles clauses there bind to the base's own controls. I considered a helper module the forms call into. But the event handlers and the PrintStr text depend on the form's controls, so inheritance fits better than passing controls around.

Table construction and the total row look generic enough for other reports. So the base uses CreateRptTable(rptStruDT) and AddRptTotalRow(Reportdt, rptStruDT) rather than private copies. I still need to confirm that those helpers exist and behave the same as SetTableStru and ListResult. Two points matter: the 表达式列 expression handling, and the early exit when Reportdt has no rows, so an empty listing gets no lone 总计 row. Reportdt becomes Protected, because gGoodsReport, gKeyReport and the self-stock report routines fill it directly. The other fields stay Private. ReportDs goes away. The table no longer needs to sit in a DataSet, unless CreateRptTable relies on one, which I should check.

The order inside InitReport matters. FillChildNode must run before TreeView1.Nodes(0).Expand(), and the report table must exist before the grid is bound. Today SetTableStru runs after FillChildNode. Building the table first is harmless, since tree filling doesn't touch Reportdt. The hooks are empty Overridable subs in the base rather than MustOverride. The designer has to instantiate frmKcBase, and an abstract class would break that.

In the derived forms, FillChildNode becomes Protected Overrides. ListNode takes the node as a parameter instead of reading TreeView1.SelectedNode, and keeps the same level switch. For frmCheckKc that switch is gGoodsReport("") at the root, gGoodsReport(text) for a class, and gKeyReport(text) for a material. Both Load handlers shrink to one InitReport call, with "Stru_Rpt_GoodsKc" and "Stru_Rpt_SelfGoodsKc" respectively. I should look for anything else that refers to the removed public rptStruTblName on these forms, since it stops being public.

To test, open each window and check the grid columns and styles match the structure table. Select the root, a mid-level node and a leaf, and check the rows, the 总计 sums and the record count. A node with no rows should show zero records and no total row. Caption should reload the styles, and Excel, print and preview should carry the 查询范围 and 截至日期 header lines. Also check that no handler fires twice. That would happen if a derived form still wired the same event as the base.